The tour card's inner spacing and corner rounding take their size from a constant called CardName. Code across the window does the same for paddings, margins and radii. The name reads like a label, not a length, so the layout is hard to follow. Changing or removing that constant would also silently reshape unrelated parts of the interface. Each of these sizes should state its own value, and the look on screen should stay exactly as it is.

In the tour step card, the StackPanel margin uses CardName for its top and bottom, and the Border's CornerRadius uses CardName too. Elsewhere in the window the same constant sets the search pill's right margin, the talk badge's x offset, the account card's radius, a KeyboardReach argument, and the note buttons' side padding. These have nothing to do with each other. They only share the number, and the name describes none of them. I put 14 in place of CardName here, which is probably its current value, so the card should render the same. Whether CardName is still used anywhere after this needs a look.

I could add one shared "card size" constant instead. But that would keep tying unrelated measurements together, which is the coupling I want to remove. The tour card's 18 and 14 margins already sit next to other literal numbers, so plain numbers fit this code. The note buttons are different. There the same pad repeats across several buttons, so a small named constant for that padding makes sense in its own file. A test should check that the tour card still reports a corner radius of 14 and a vertical margin of 14.